The lambda conversion code decides whether a C# lambda becomes a VB `Sub` or `Function` and rebuilds multi-line lambda bodies. It is very hard to maintain because most of the helpers it calls have opaque names. Nobody can tell from the call sites what is being asked: whether a method returns nothing, how many type arguments there are, what the comment marker is. The same helpers already go by readable names elsewhere in the project. This code should use those names too, so its logic can be reviewed and changed safely. Conversion output must stay exactly as it is.

Today the lambda converter picks `lambdaKeyword` through a chain of checks. It looks at `New Action`/`New Func` constructions, at the callee and argument position, at the statement's first word, and then at the head expression of the body, including after an `await`. Every one of those checks goes through helpers with unreadable names: `_g4198._g3630`, `_g2163._g2172`, `_g2753._g2812`, `_g4130.Copyright_LorriVik_g3616`, `_g3615.Copyright_LorriVik_g3616`, `_g3748.Copyright_LorriVik_g3616._g2493()`. The body-extraction loop is the same. It uses `_g334._g337`, `_g334._g343`, `_g334.Copyright_LorriVik_g336` and `_g650._g695` for comment handling and statement classification. Reading the function means keeping a private mental table of what each name does.

The fix is to point each call at the name its helper has elsewhere in the project. `TypeNameConversion.IsKnownMethod` answers "is this a known void-returning method with this many type arguments", and `GenericArguments.CountTypeArguments` supplies the count. `ExpressionHelper.GetFollowingExpression` extracts the body head. `UserSymbolTracker.Instance` and `CSConvert.Converter` supply the user-symbol and framework-member lookups, and `TypeScope.Instance.GetTypeName()` supplies the version string. `CodeComments.LineCommentToken` and `CodeComments.SplitTrailingComment` handle comments, `DeclarationAnalyzer.IsControlStatement` classifies statements, and `Notes` takes the pending-notes call. Other files are being moved onto these same names: DeclarationAnalyzer switches to `Notes.Add`, `CodeComments` and `TypeScope.Instance`, and the event wire-up converter switches to `UserSymbolTracker.Instance` and `CSConvert.Converter`. So renaming only here, or inventing local wrappers, would leave the project inconsistent. I am not adding adapter methods in this file. A thin wrapper layer would just be a third name for the same thing.

I keep the change purely nominal. The conditions, the argument values such as the `0` type-argument count for a bare callee, `bodyStart - 1` and `awaitIndex + "await".Length`, and the order of the Sub/Function fallbacks all stay as they are. `IsVoidCall` keeps the same three-way disjunction; only its first and last operands get readable names. Some members I do not have confident names for yet, such as `_g3530._g3543`, `_g624._g645`, `Copyright_LorriVik_g3076._g143`, `UserSymbolTracker.Instance._g2742` and `Notes._g2307`. I leave those member names alone rather than guess, and they can be sorted out separately.

One spot needs real care. The comment-skip checks use `_g334._g337`, but the code that reattaches a trailing comment to `lambdaLines` uses `_g334.Copyright_LorriVik_g336`. I am folding both into `CodeComments.LineCommentToken`. That is only correct if the two members hold the same string. If they differ, the rename quietly changes either which lines get skipped or what marker prefixes the reattached comment. I still need to check both definitions before committing to a single name.

Beyond that, this change only compiles once the other files are in. `TypeNameConversion`, `GenericArguments`, `ExpressionHelper`, `CodeComments`, `UserSymbolTracker`, `CSConvert.Converter`, `TypeScope.Instance` and `Notes` must all expose exactly these members. I also need to confirm that `DeclarationAnalyzer.IsControlStatement` is public. I should search for leftover references to the old type names afterward.

Tests should compare full conversion output before and after. They should cover `New Action(...)` versus `New Func(...)` with type arguments, a lambda passed as a delegate parameter to a user method, and a body that starts with `await` calling a Task-returning method versus one returning a value. They should also cover a member call after a parenthesized expression, and a multi-line lambda whose lines carry trailing comments. That last case directly pins down the comment-token merge.